When a selection handler is disabled while no interaction window is active, its selection post-filter stays registered on its window and keeps filtering selections. Disabling a handler should always remove its filter, whether or not a window happens to be active at that moment.

In EnableHandler, enabling pushes the post-filter only when InteractionWindow.ActiveWindow and Window are both non-null. Disabling uses the same two checks before calling PopSelectionPostFilter. The comment claims that sharing the condition keeps push and pop paired, but ActiveWindow can change between the two calls. If the filter was pushed while a window was active, and the handler is disabled after the active window has become null, the pop is skipped. The filter is then left on the window's stack.

The fix is to gate the pop only on Window being non-null. Making the push unconditional as well would change when filters get installed, so I am leaving enabling alone. Popping without the active-window check relies on PopSelectionPostFilter doing nothing for a filter that is not on the stack. That should be confirmed in the window code, because the edge case of disabling a handler that was never pushed depends on it. I am also rewriting the comment so it no longer claims the conditions match. A test should enable the handler while a window is active, clear the active window, disable the handler, and check that the filter is gone. It should also check that disabling a handler that was never pushed is harmless.